Three tests in the Avalon test class depend on things the sandbox does not control well. The hidden-update test relies on a time window and a long run-to-end. The links test needs the Windows shell COM library, and it writes a folder at the filesystem root outside the sandbox. The activation test clicks at a pixel offset from a label. I want these three removed so the suite stays self-contained and repeatable. The other Avalon tests, such as remove, visible update and the rest, should stay as they are.

Three tests in this class reach past what the Sandbox helper isolates. HiddenUpdateFindsANewerVersionRecordsTheCheckAndPastTheTrialOpensTheBuyScreen does several things. It offers version 1.08, sets an install time and an INI value, and runs "script_hidden_update" to the end with a budget of 90. It then checks two dialogs. It also asserts that RECENT-UPDATE falls within 120 of Sandbox.Now(), and that a ScreenResolution line of 1280x1024 reached the server. That last value is tied to the display the test happens to run on. The 120 window depends on wall-clock timing, and the long run makes the test slow.

LinksCreateTheDesktopShortcutSiteLinkAndStartMenuGroup is the clearest case. Its own comment says Mono has no Programs folder, so the start-menu group lands at "\Clean Startup". The test therefore reads and deletes "/Clean Startup" at the filesystem root in a Finally block, which lies outside Box.Home. It also reads shortcuts through IWshRuntimeLibrary.WshShell, a COM dependency. It polls with Sandbox.WaitUntil for the desktop .lnk's TargetPath to equal Sandbox.Exe. A test that writes to the root of the machine's drive is something I do not want in the suite.

ActivationRefusesAShortKeyAndShowsTheServersRefusal locates its input by clicking the placeholder text with an offset of 10, -20. That offset depends on the layout and the font. The rest of the test is a chain of Type and Click calls on a dialog, so a single misplaced click derails everything after it.

I considered fixing each test in place: mocking the clock, redirecting the Programs folder, or finding the input field by something other than an offset. Each of those needs changes to Sandbox or to the application under test, and that goes beyond this task. Deleting the three whole <Fact> methods is the smallest change that gives the suite the property I want. The surrounding tests, including RemoveTellsTheServer… and VisibleUpdateSaysSameVersion…, stay untouched. I have to make sure each removal ends cleanly at the next <Fact> attribute so no End Sub or End Using is left orphaned.

After the removal, some things may become unused. The IWshRuntimeLibrary reference, and the Path, File and Directory uses, may now appear only in the deleted test. I still need to check the imports and the project's COM reference. Helpers such as Saved, Next_ and Received are probably still used by other tests, but I should confirm that before touching them. There is no new behaviour to pin down. The check is that the remaining Avalon tests still compile and pass, and that nothing writes to "/Clean Startup" any more. Coverage for shortcuts, hidden update and activation is lost for now and may deserve isolated replacements later.